The guide code that puts the hand effect on the current hand does not build: its calls to the UI helper (creating the effect, setting its depth, clearing the hand, adding the child) name the helper through a namespace path that does not resolve. The file should compile again, and the forced and free guide modes should behave exactly as before.

Both guide paths, forced and free, create the "mf_xinshouyindao_wuqixiaojian" effect. They set its depth (10 in the forced mode, 3 in the free one), empty the hand with CleanParentChlid so effects do not stack, and attach the effect with AddChildSafe. Every one of these calls is spelled CysaVel.UI.UITools, and that qualified name is the problem. The same kind of mismatch shows up elsewhere: the guide manager accessor reaches SceneManager through CysaVel.SceneManager, and it needs global::SceneManager. So UITools probably does not live in CysaVel.UI. I still need to check where it is declared.

I will call the helper by the plain name UITools. It then resolves through the enclosing CysaVel namespace or the file's using directives. I prefer this to guessing another full path, but I have to confirm that only one UITools is visible here, so the plain name cannot quietly bind to a different type. Nothing else changes: the effect name, the depth values, the clear-before-attach order and the GuideOnPageClose hookup in the free mode all stay as they are. The real check is that the project compiles. After that, each guide mode should show exactly one hand effect at its own depth, even when the guide repeats.